When opening the connection or beginning the transaction fails in this save routine, the failure happens outside the method's own try/catch/finally. The connection it opened may then be left open, and the error skips the usual reset of the result. Such failures should get the same cleanup and error handling as later failures.

Right now the method checks whether this.Connection is Closed. If it is, it opens it and sets cl to true; either way it then calls BeginTransaction, all before entering the try. If Open throws, nothing runs: no catch, no finally. If BeginTransaction throws after Open succeeded, the finally that closes a connection we opened (when cl is true) never runs, so the connection leaks. The catch also never sets result to RecResults.Initial for these failures. The fix is to declare the transaction as null ahead of the try and move both the open and the BeginTransaction inside it. Once that is done, the catch can run with no transaction, so Rollback has to be guarded by a null check or it would throw a NullReferenceException and hide the real error.

I am keeping the existing cl flag rather than restructuring with a using block. That way a connection the caller keeps open stays open, as the comment promises. A test should make BeginTransaction fail on a closed connection and then check three things: the connection ends up Closed again, result is RecResults.Initial, and the original exception reaches the caller.